The Portfolio form, and likewise Today and Diary, still carries designer boilerplate that does nothing: a components container field that nothing ever fills, and a Dispose override whose only job is to dispose it. It adds noise and suggests ownership that does not exist. Tidy it away without changing behaviour.

Portfolio declares a private IContainer components set to null and overrides Dispose(bool) only to dispose that container when it is non-null before calling base.Dispose. If InitializeComponent never assigns components, and it probably does not because nothing in the form appears to need a container, the override is dead code and base.Dispose already does the real work. I still need to check InitializeComponent, since an assignment there would stop the build once the field is gone. With the field gone, nothing left in the file seems to use System.ComponentModel, so that using goes too. Keeping a now-empty override would just repeat the base class.

Today and Diary have the same pattern and get the same cleanup. Separately, the login test builds its own ManualResetEvent handler even though BaseTests already has an Await helper. Making that helper internal lets the test reuse it, and the System.Threading using can then go. Tests should still show that disposing each form works and that the login event carries the saved Guid.